The public method on NotificationManager that hides the notification is called `Hidden`. That reads like a state, not an action, and it sits awkwardly beside the `State.HIDDEN` enum value. Callers would expect a verb. Rename it to `Hide` so the API reads clearly.

Right now `Hidden()` deactivates `notifGO` and sets `state` to `State.HIDDEN`. It is called in two places: during setup, right after `hiddenPos` and `showPos` are computed, and in the update switch once the interpolation value `t` reaches 1. As a method name, "Hidden" reads like a property or a query, and it blurs with the state it sets. A verb, `Hide`, says what the call does. I'm choosing a plain rename over adding a second method and keeping the old one, because a duplicate would just keep the confusing name alive.

Both internal call sites need updating in the same edit. The method is public, so other scripts or UnityEvent bindings set up in the inspector may call `Hidden` by name. Those still need a check; a serialized event binding would break silently rather than fail to compile. Behaviour does not change, so a test only needs to confirm that calling `Hide` deactivates the object and leaves `state` at `HIDDEN`.